Scene tests that check what the scene writes to the error console each copy the same redirect-and-restore boilerplate inline. We want a single shared way for any SceneTest subclass to run some steps and get back the errors logged meanwhile, so these tests stay short and consistent.

Right now RotateManagerTests and ClientScriptTests each capture errors by hand. They create a StringWriter, save Console.Error, call Console.SetError, run their steps inside a try, and restore the writer in a finally before reading the text. That is about a dozen lines repeated for one idea, and the next test that needs it would copy them again. The natural home is SceneTest, next to Send and Frames. A protected static helper there can take an Action, keep the same try/finally so Console.Error is restored even when a step throws, and return the captured string. The callers then shrink to a single Assert.Equal("", …) or Assert.Contains around the call.

Both existing tests keep their assertions, so they already check the helper: one expects no errors at all, the other expects "Failed to connect to server: ". The file needs a using for System.IO.